The rotate-with component misbehaves when it does not yet sit under a vehicle. If it is created at the scene root, inspected there, or has its initial direction set there, it probably leaves a stray "Ref CB" helper object in the scene. It also seems to need a separate setup call before its initial direction can be set. It should work cleanly at the root, leave no helper behind, and still keep the four-bar linkage closed once it is moved under a vehicle frame. Separately, toggling a blend shape for the first time should move it towards its end position.

Today the linkage test builds C directly under the vehicle frame and calls CheckSetup before SetInitialDirection, so it never exercises the component outside a vehicle. My guess is that the setup path builds its reference helper, which shows in the tree as "Ref CB", as soon as the component is inspected or given its initial direction. That happens whether or not a vehicle frame is above it. At the scene root this leaves a helper with nothing sensible to hang from. The separate CheckSetup step is also something callers can forget, and the inspector probably does not call it at all.

I want SetInitialDirection to be enough on its own. It should work without a vehicle and create no "Ref CB". Once the component has been reparented under the frame, calling it again should build whatever it needs. I could keep CheckSetup public and make callers run it after every reparent, but that pushes the burden onto every user and the inspector. Letting the component find its frame lazily seems better. Edge cases to watch: repeated calls must not duplicate the helper, and a component that has been inspected at the root must still close the linkage after it moves. Whatever still calls CheckSetup elsewhere needs a look.

The test should create C at the root, run "inspect C WbRotateWithComponent", call SetInitialDirection, and assert that the tree has no "Ref CB". It then reparents C under frame, calls SetInitialDirection again, and checks that D-A keeps its length at both 45 and -20 degrees. For the blend shape test, the first toggle should head towards the end, reaching a weight of 40 by "play 2". After that, setBlendshape(true) should carry it to a weight of 100 by "play 4", with the positive side enabled.